In SendFeedbackMail, the local variables holding the Java email class and its instance are named jsc and jsm, which tell a reader nothing. Give them descriptive names so the Android feedback-mail bridge is easier to follow. Behaviour must stay exactly the same.

SendFeedbackMail builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity, takes its instance through the static "instance" call, and calls "sendEmail" with EMAIL_SUBJECT, PACKAGE_NAME, EMAIL_VERSION and EMAIL_ID. The locals jsc and jsm are opaque abbreviations, so I am renaming them to emailClass and emailClassObject. This is part of a wider cleanup that also replaces names like CheckThecheckPoint, WWait, WWWait and l elsewhere. Both variables are local to the method, so nothing outside it has to change.

The one real risk is the argument order. The existing comment warns that the Java method takes its arguments by position, and swapping two strings would fail silently. I leave the object array and its order exactly as they are and touch only the identifiers. I keep the comment because it still holds. A check would be a device run that sends feedback and confirms subject, package, version and address still land in the right fields.